Building a catalogue with a bare output file name such as "x.opc", with no folder in it, should write the package into the current working directory. It should not fail. Users often run the build from the target folder, so passing just a file name should work the same as passing a full path.

When zipping to the .opc, the build step calls Directory.CreateDirectory(Path.GetDirectoryName(outPath)). For a bare file name, GetDirectoryName returns an empty string. CreateDirectory then throws, so the build never gets as far as deleting an existing output or writing the package. One option is to make outPath absolute first with Path.GetFullPath. The narrower fix is to create the folder only when GetDirectoryName gives back something non-empty. A bare name then resolves against the current directory, just as the later File.Exists, File.Delete and zip calls already treat it. A path that already has a folder works as it does now.

The test builds a minimal one-row CSV and replaces the output argument with "x.opc". It runs Main with the current directory set to the fixture folder and restores the old directory in a finally block. It checks that the exit code is 0, that the log for that file starts with "BUILD OK" (after trimming a BOM), and that the file exists in that folder.